The warehouse lighting host still holds its own copies of tuning numbers. It uses a minimum lamp height of 3, an intensity range of 0.25 to 6, and a bar body of 2 by 0.5. These values belong to the lighting layout definition, which already owns the maximum tuning height. When the definition and the host drift apart, the clamps and the bar geometry stop matching the layout they are meant to follow. The host should take every one of these bounds and dimensions from the definition, and its behaviour should stay as it is today.

Right now the height tuning clamps lamp.HeightY + delta between a hard-coded 3 and FishWarehouseLightingDefinition.MaxTuningHeight. The intensity tuning clamps the last lamp's Intensity + delta between hard-coded 0.25 and 6 and then writes that value to every lamp. The body part is built as a 2 × BarHeight × 0.5 box. So the height clamp takes one bound from the definition and one from a literal in the host, while the intensity range and the body's length and width are literals in the host. That split is how drift creeps in. Other files are getting the same cleanup, replacing literals with named tuning values.

I'll point the height clamp at MinTuningHeight, the intensity clamp at MinIntensity and MaxIntensity, and the body scale at BarLength and BarWidth on FishWarehouseLightingDefinition. I'll leave Panel's PanelLength, PanelThickness and PanelWidth alone, along with BarHeight. Those are already named, so there's no reason to reroute them. If the definition lacks any of the new members, I need to add them there with values equal to today's literals (3, 0.25, 6, 2, 0.5) so behaviour doesn't move. The comments near these lines still quote 3, and 0.25 to 6. They stay accurate only while the definition keeps those values. The height comment also depends on the minimum staying below the 5.8 cable anchor, so LayoutCables keeps a positive length. That constraint should sit next to MinTuningHeight.

Tests should pin the edge cases. Height tuning below the floor should return exactly MinTuningHeight. A lamp at intensity 1.0 with delta −1.0 should snap to 0.25. Pushing past the top should give 6. The body's local scale should be (BarLength, BarHeight, BarWidth). A separate check should assert MinTuningHeight is below the cable anchor height.